Choosing to view an expense in the expenses grid never actually opens that expense. It only reselects the current row and restores the scroll position. The user needs the selected expense's form to open, and after it closes the grid should return to the same row, column and scroll position.

Today VerGasto runs only when at least one row is selected. It reads the current row's GAID into strID and queries TIPO_TRANS, which is then unused. It loops over dgvGastos.Rows to make the matching row and its column current again and restores the vertical scroll. Nothing in it shows the expense, so the action does nothing visible. The fix is to open frmGastosMant modally for strID, passing the row's ESTADO converted through Utilidades.ObjAEntero. I put the call after the lookups and before the restore loop, so that the repositioning happens once the dialog closes.

I wrap the form in using so it is disposed, and I pass this as owner so it stays on top. The other grid that opens frmGastosMant the same way also needs the same call. A test should confirm that the form opens for the selected GAID with the right state, and that afterwards the same row, column and scroll offset are current.